The backup-listing endpoint keeps the backup folder path in a variable called `yedekListesi` ("backup list"), but it holds a directory, not a list. Across the controllers, misleading local names should be renamed so the code says what it holds, with no change in behaviour.

In the backup listing action, the string "C:\\Backup" goes into `yedekListesi`. It is then used for the `Directory.Exists` check and passed to `Directory.GetFiles`. The actual list of file names ends up in `dosyalar`. A reader sees "list" and expects a collection. That is the whole problem. The name is wrong, and the logic is fine. I'm renaming it to `yedekKlasoru` ("backup folder") so it matches the comment above it and the not-found message, which already talk about the folder.

This is one of several renames across the controllers, such as `projeler`/`emailData` becoming `sutunlar`/`satirlar` and `settings2` becoming `jsonSettings`. It is a pure local rename. The path literal, the existence check, the NotFound message, the `Take(50)` limit and the returned list all stay the same. No callers are affected because the variable is local. A compile check is enough. Any test of the endpoint's not-found and file-listing responses should still pass unchanged.